When the shop dialog's close button is tapped more than once, each tap lowers the global dialog-open counter, which pushes it below the real number of open dialogs. The counter must drop once per open, so the button shield and other dialogs keep behaving correctly.

Right now `Draw` adds one to `g_dialogOpenCount`, and the "close" branch of the button handler in `RoomShopDialog` takes one away every time it runs. Nothing stops a second tap, or a queued click arriving while `DialogOut_AN` is playing, from decrementing again. The counter then drifts negative or below the real count, and anything that relies on it, such as the button shield, probably goes wrong. I want to pair each decrement with exactly one increment. To do that I keep a per-instance `m_isOpen` flag: set it in `Draw`, check and clear it at the top of the close path, and return early if it is already clear.

I could clamp the counter at zero globally instead, but that hides the mismatch rather than fixing it, and it would still be wrong when several dialogs are open. I only guard the "close" branch, because the other button names in this handler don't touch the counter. The same guard is going into the other dialogs too. A test should open the dialog, fire "close" twice, and check the counter drops by exactly one. It should also check that reopening with `Draw` lets the next close decrement again.